The `ShimXLColor` helper wraps two arguments in explicit casts that look redundant. In `Bind`, `target` is cast to `IEquatable<XLColor>`. In the behavior setter, `value` is cast to `IShimBehavior`. The argument types appear to match those interfaces already, so the casts add noise and suggest a conversion that does not happen. I'd like them dropped, with behavior exactly unchanged, so the code reads plainly.

Right now `Bind` passes `this` and `((IEquatable<XLColor>)(target))` to `ShimRuntime.Bind<XLColor, ShimXLColor, IEquatable<XLColor>>`. The behavior setter passes `((IShimBehavior)(value))` to `ShimBehaviors.AttachToType` along with `typeof(XLColor)`. The comment above the `Bind` call also explains the cast: it says the cast matches the third type argument. I infer that `target` is declared as `IEquatable<XLColor>` and `value` as `IShimBehavior`, so both casts are identity conversions. I still need to confirm both declared types in the signatures before removing anything. If either parameter were wider, say `object`, removing its cast would stop the call from compiling rather than change behavior, so the compiler will catch that mistake. The generic arguments to `ShimRuntime.Bind` are given explicitly, so dropping the cast cannot change which overload or instantiation is chosen. I keep them as they are.

I'll remove both casts and cut the sentence in the comment that justifies the `Bind` cast, since it would otherwise describe code that no longer exists. The rest of that comment still holds, as do the comments about returning `this` and about `AttachToType` replacing the type-wide behavior. Nothing else should need to change. Two small tests are enough to pin this down. One check should bind an `IEquatable<XLColor>` target and confirm that `Equals` on that one shimmed instance goes to the target. Another should set the behavior and confirm that unassigned `XLColor` members follow it.